The main window class does not compile. Its state fields and control fields are declared more than once across the several source files that make up the class. Examples are the abort flag, the last-access flag, the find-file-by-type counters and running flag, and list views such as lvADS and lvFFBT. The compiler rejects the duplicates. Several forms and helpers the window relies on also fail to resolve. I want the project to build again, with every member declared in exactly one place and no change to what the window does.

fmMain is a partial class spread over several files. The part that holds the ADS printing code opens with its own copy of control fields: msMain, the toolbar buttons, lvADS, tcMain, wbADSReport, pdADSReport, the FFBT buttons and menu items, and lvFFBT. It also has a reference to the find-file-by-type child form, fmFFBT, and a block of static globals: fUserAbort, lastAccessedDisabled, exeCount, the FFBT counters, fFFBTRunning and firstTimeFFTBCalled. Other parts repeat many of these. The designer part repeats lvADS and lvFFBT. The find-file part has its own fUserAbort, dirCount, fileCount, lastAccessedDisabled, matchCountFFBT, fFFBTRunning and lvItemList. The ADS search part has fADSRunning, fUserAbort, dirCount, fileCount, streamCount, exeCount, fADSActive and fFFBTRunning. Because all parts merge into one type, each repeat is a duplicate member, and the build stops there.

My approach is to pick one owner per member and delete the other copies rather than rename them. The code clearly means a single shared flag or counter, so renaming would split state that should be shared. The FFBT export file already initialises fUserAbort, fFFBTRunning, dCountFFBT and fCountFFBT, so I keep those there. I strip the globals and control fields from this file, from the designer part and from the other two parts. In that same export file I make fileID, matchCountFFBT and mismatchCountFFBT instance fields. There is only one main window, so per-instance state reads the same.

Some members still need a look before I delete blindly, to confirm they have a surviving declaration. These are lastAccessedDisabled, exeCount, dirCount, fileCount, streamCount, fADSRunning, fADSActive, firstTimeFFTBCalled, lvItemList, fmFFBT and the control fields. The referenced forms and helpers need minimal definitions so that references resolve. The check is a clean build. After that, I confirm the abort flag and the FFBT counters are the same fields across the search, export and print code.